The "parameter value coloriser" command (ZentaDex.parameterValueColoriser) has no automated test. Its job is to take a parameter filter already applied to a view and replace it with one filter per distinct value of that filter's parameter, each given its own colour. Without a test, a change could break that split, the filter naming or the colouring without anyone noticing. I want a test that runs the whole dialog flow on a floor plan with a room-name filter, with legend creation and linked models turned off. It should confirm the view ends up with one distinctly coloured filter per room name.

Today the ViewsTests class covers several view commands with a scripted document: Open takes element lines, PluginSession.WhenShown queues handlers for each form as it appears, and PluginSession.Run returns the outcome text. There is already a Fill constant for the solid fill pattern, and a Scheme helper for colour fill schemes. The parameter value coloriser is not exercised at all, so I am adding a scenario for it. I will use the same building blocks rather than invent new fixtures.

The setup needs a plan view, id 20 on level 2, with View Scale 100 and filter 110 applied. Filter 110 is a ParameterFilterElement named "Offices", on the rooms category, testing the Room Name parameter for equality with "Office". The command probably also wants a solid fill for the surface pattern override, so Fill goes in. It probably also needs a text note type somewhere, likely for the legend path. So I include the TextNoteType line too. That line is currently written inline in FindItemViewsListsTheViewsHoldingThePickedItemsTypeAndGoesToTheOneChosen. Rather than copy the string, I pull it into a TextType constant next to Fill and use it in both tests. The existing test's behaviour does not change.

The dialog sequence is the tricky part. First comes parValueColForm, where I clear cbCreateLeg and cbLinked and press cmdOK. Keeping the legend and linked models out keeps the run focused on the filter split. Then dataViewGridForm is shown twice: once to pick "Offices" from the list, and again where I only press cmdOK. I queue the two grid handlers in that order. The run must report "Succeeded", so a silent failure inside the command is caught.

For the outcome, I read the plan back and map GetFilters to element names. The expected names are "Room Name = Meeting - Rooms", "Room Name = Office - Rooms" and "Room Name = Store - Rooms". This checks three things at once: the picked "Offices" filter is gone from the view, one filter exists per room name value in the model, and the naming pattern combines parameter, value and category. The room names Meeting, Office and Store have to come from the rooms already in the base model that Open loads; that still needs a look to be sure. The expected order is alphabetical, so the command probably adds filters in sorted value order. If it turns out not to, the assertion should compare sets instead.

Colour is the other half of the behaviour. I read the SurfaceForegroundPatternColor override for each remaining filter and pack each into one integer (red times 65536 plus green times 256 plus blue). Then I assert there are three distinct values. That pins down that every value gets its own colour, without tying the test to a particular palette. A palette change would then not break it, but a command that gives two values the same colour would.